The interface in namespace A declares its methods against `IGV`, a type whose name says nothing about what callers are meant to pass. These members should instead plainly take the webservice definition type from the Pelvedor data model, so the contract is readable and lines up with the other storage-style interfaces.

The interface has ten members: Q, H, Y, R, Z, two overloads of U, N, X and C. Every one of them takes an `IGV` parameter, and Q also takes a DataSet and a bool G that defaults to true. `IGV` is an unclear alias. The sibling interfaces, such as ISyncStore's Save, FromJson, Load and Exists, have the same shape, and they are moving to `Pelvedor.DataModel.AMWebservice` at the same time. I will write that fully qualified name directly rather than add another alias, so nobody reading the file has to resolve `IGV` first.

Only the parameter type changes. Return types, overloads, parameter names and the `G = true` default stay exactly as they are. Implementers and callers of this interface probably pass the same object already, but each implementation still needs to be checked so its signatures match. Otherwise the build will fail with missing interface members. A compile-level check that a class implementing every member against AMWebservice satisfies the interface is enough. A test should confirm that calling Q without G still means true.